The rave tests each build their own arena and supply their own fighter factory every time they start a match. Even the build index they pass says which arena should load: index 30 is the carnival jam, yet that test still sets the arena type by hand. The Viscount helper also rebuilds the boss healthbar inline. This duplicates setup that loading a build index ought to give, and it can drift from what the game loads. Starting a rave match should need only the build index and mode, plus any special setup a test really needs.

Today every rave test calls Match.Start with a scene lambda, usually just Arenas.Rave(), and a RaveFighter delegate that wraps Arenas.Fighter with arena_rave_controller and arena_rave_ai. The carnival test passes index 30 but sets arenaType to 1 itself. The Viscount helper turns on advActive, builds a rave manager in boss mode with arenaType 5, creates a boss_healthbar object with viscount_healthbars, wires rave_manager and playerDisplay 3, gives it art, and returns the manager. None of this is rave-specific knowledge that a test should carry. It describes what a given build index is.

The fix is to let build indexes carry their own scene builders. Arenas gains a Register method. Indexes 29 to 33 build the rave arena with arenaType set to the offset from 29, and index 34 builds the Viscount scene through an Arenas.Viscount builder. The Pogo and Balls tests are being moved to the same scheme. With that in place, a plain Match.Start(29, "rave") or Match.Start(30, "rave") is enough, and the carnival test gets arenaType 1 from its index instead of from a hand-written lambda. I would rather do this than keep a per-file fighter helper and a shared arena lambda, because the index already encodes the arena and the tests should exercise that mapping rather than bypass it.

The fighter factory goes too. I am assuming Match.Start now picks the right controller and CPU pair for the mode, probably through Arenas.Fighter. That method gains a costume parameter and now sets Char and Costume by reflection without a null check, so any controller used with it must expose both fields. That is worth confirming for arena_rave_controller.

Some tests still need custom setup. WithMod sets modifiers before building the arena and then sets boss mode on it, and the skill test sets gamemodes.skill and then calls Arenas.Rave(). These lambdas still build the arena themselves. So I expect that a supplied setup lambda stands in for the registered builder rather than running after it, though I should check how Match.Start treats the two. Viscount keeps only the advActive flag, which the registered builder would not set, and then delegates to Arenas.Viscount(). It no longer returns the manager, since the tests fetch it through Round() anyway. I need to make sure Arenas.Viscount reproduces the boss mode, arenaType 5, the healthbar with playerDisplay 3, and its art. Otherwise the bout test will quietly change meaning.

One wrinkle: index 34 is registered under the name "boss_viscount", while the test still passes "rave" as the mode. That seems fine as long as the mode string decides the fighter type and the index decides the scene, but it needs a look.

The tests themselves should pin the behaviour they already claim. Jam on index 29 still runs on the beat and zero health decides the winner. Index 30 spawns crates, which now proves that the index-to-arenaType mapping works. MORE CHAINS adds two chains and LONG CHAINS lengthens them by two. The Viscount bout can still end with won equal to 1 or fail. CPU players read skill 2, and the human moves one tile per beat. Each test's error check must stay clean, since a missing registration or a missing Costume field would show up there first.